The About dialog, and the code around it, still refer to the framework and company under the old Ralsatra name, both in its namespace imports and in the edition labels it compares against and shows. The framework now lives under the Qiagen namespaces, and the resource labels for the edition check and its display text now carry the Qiagen name. The dialog should build against the renamed framework and keep showing the edition text when the configured edition matches.

Today the About dialog view model imports Ralsatra.ApplicationFramework namespaces for wrappers, internationalization and MVVM. Its edition property reads the IdentSoftwareEditionConfigurationSection through ConfigurationManager.GetSection and upper-cases EditionName with the invariant culture. It compares that against Resources.Labels.RALSATRAEditon_lbl and, on a match, returns AboutDialog_RALSATRAEditionDisplay_lbl. Otherwise it returns an empty string. With the framework moved to Qiagen namespaces and the labels renamed to QIAGENEditon_lbl and AboutDialog_QIAGENEditionDisplay_lbl, the old names no longer resolve, so this is a rename to follow the rest of the project (the license dialog is being updated the same way).

I am keeping the comparison logic as it is and only swapping the namespaces and label names. A new IdentEditionService now makes the same comparison with a null check on the section. Routing the dialog through it would be tidier, but that is a separate change. The existing cast still assumes the section exists, and the comment says as much. The misspelling "Editon" stays because it is part of the resource key. The resource files, and any other users of the old labels, probably still need a look. A test should check that a configured edition name in any casing that upper-cases to the label value gives the display text, and that any other name gives an empty string.